The test that loads a made-up room with an event watcher for an unknown event and a scene link to a missing container no longer belongs in this suite. It should go, so the suite only keeps tests that reflect how that behaviour is meant to be covered. The test after it must stay as it is.

Today the test boots with a player and hooks `OnLog` into `Application.logMessageReceived`. It registers a hand-built "00_wedding_room" containing a `Playfield`, an `EventWatcher` with "no_such_event", and a `SceneLink` aimed at "00_zoom_door_of_nowhere". It then runs for 0.3 seconds. It asserts exactly two logged errors, that both components are disabled, and that neither object is respondable. That pins an exact error count and hangs on a synthetic scene that borrows a real room's name. Such a test is probably brittle whenever anything else in the room setup starts logging, and the exact count says little about the behaviour that matters.

I am deleting the whole `[Fact]`, not trimming its assertions. Loosening the count would still leave a test that is built around a fake room. `AToolIsAppliedOnlyOnceAllItsPartsAreFound` and the other facts stay untouched. I still need to check whether `errors` and `OnLog` are used by other tests before I consider removing them. Other test files are being reworked alongside this one, so I also want to confirm that the switch-off behaviour for unknown events and dead links remains covered somewhere, or note that it isn't.